Two test classes, ScreenTests and JobTests, each carry their own near-identical helper that opens a game from the main menu. Each helper seeds the random board with 13, turns off the tutorial lessons, and waits for the board to fall in. Because the copies are separate, they can drift apart, and the reason for the seed is written down in only one of them. The tests should share one way of starting a seeded game and one seed, with that reason stated once.

Today ScreenTests has a private StartSinglePlayer. It goes to the main menu, sets Gameplay.Rand from a local SEED of 13, and marks every lesson Disabled. It then chooses SINGLE_PLAYER, waits up to 120 frames for an InGame state, runs 600 more frames, and returns the game. JobTests has a StartGame that does the same, except it takes a menu item, a seed and a lesson state, and it carries the comment on why 13 gives a board where no random cycle closes by itself. ScreenTests is the weaker copy: it has a fixed menu item and no such comment, so any fix to startup timing would have to be made twice.

I'll move the more general JobTests version onto GameHost, next to ToMainMenu, Choose and Frames, which it already calls. It takes the same parameters, and lessons defaults to Disabled. The seed becomes a public constant on GameHost, and the comment moves with it. Putting the helper on the host rather than in a base class fits, because both classes already receive the host through the "game" collection fixture. Both classes then call m_Host.StartGame(SINGLE_PLAYER or MULTI_PLAYER, GameHost.SEED). The now-unused menu constants in JobTests can be trimmed. No new test is needed, because behaviour must stay the same. The existing pause-menu, high-score and job tests should pass unchanged, with the same board falling in from seed 13. Any JobTests call that passes a lesson state should still work through the optional parameter.